When an API response is saved to disk, the local file handle is not reliably released. If reading the response or writing the file throws partway through, the output file stays open and locked until finalization. Separately, the request-building code fails when the "dt" query parameter is already present. Downloads should always release the file, and setting "dt" should not fail on repeated use.

Inside the using block for the HttpWebResponse, the download path opens a FileStream for filePath with FileMode.Create. It then copies the response stream into it in 1024-byte chunks and only afterwards calls fileStream.Close(). Any exception in Read or Write skips that Close, so the handle leaks and the half-written file stays locked. The surrounding response is already disposed through using, so I wrap the FileStream in its own using block, move the copy loop inside it, and drop the explicit Close. I keep the buffer size and the read/write loop exactly as they are. The explicit responseStream1.Close() still runs after the block on the normal path, and I leave it alone. The same dispose-on-every-path treatment is going into the encoding helper and the WAV merge loop alongside this, while the MP3 readers and the first WAV reader get a plain Dispose call that runs only on the normal path.

The second fix is in the signed-request sample. querys.Add("dt", …) throws if the dictionary already holds "dt", for example when the same dictionary is reused across calls. Assigning through the indexer, querys["dt"] = …, inserts or overwrites instead, so the current timestamp always wins. That relies on querys being a dictionary type, which the indexer assignment needs; I should confirm its declaration. A test should do two things. First, force a read or write failure during download and check that the target file can be opened or deleted afterwards. Second, build the query twice with the same dictionary and check that no exception is thrown and "dt" holds the latest value.